The "loop forever" option on the punch-position component does nothing. After a punch finishes, nothing restarts it, so the object punches once (or only as its loop type allows) and then stops. The same fault shows up in the GUI punch-scale and shake-rotation components. Setting the loop-forever flag, or passing it when starting the punch, should keep the punch repeating, with the configured delay between punches, until it is turned off.

Every iTween.PunchPosition call in this class passes "oncomplete" as "PathingEnded". The method that checks m_loopPunchForever and starts a new punch is PunchStopped. iTween invokes the completion callback by name, so the loop only works if a method called PathingEnded exists and does the restart. In the sibling ObjGUI and ObjShakeRotation classes the restart handler is also PunchStopped. Their comments already say the tweens name PathingEnded as the completion callback, not PunchStopped. That makes the loop-forever path probably dead code here too. I still need to confirm whether a PathingEnded method exists in this class or anywhere else that could receive the call.

The smallest fix is to name "PunchStopped" as the completion callback in all three PunchPosition calls: the start-up call, the restart inside the handler, and the public method that sets m_loopPunchForever. I prefer this to renaming the handler to PathingEnded, because "PathingEnded" reads as a path-following callback and PunchStopped describes what the method does. The restart call inside PunchStopped names itself, so the chain keeps going as long as the flag stays set. Clearing the flag ends it after the current punch. The ObjGUI and ObjShakeRotation tweens and their comments need the same correction. A test should check that, with m_loopPunchForever true, a second punch starts after the first completes, and that no new punch starts once the flag is cleared.